In the cancelled-transfer detail screen, the "Titular" field shows the name of the person who created the cancellation instead of the transfer's ordering holder. It duplicates "Usuario creador" and gives users the wrong account holder, so Titular should show the ordering holder's name.

Right now the view model fills both `UsuarioCreador` and `Titular` from `detalleTrfInfo.Anulacion.NombreCreador`. The comment above `Titular` even says so. That is wrong: the creator of the cancellation need not be the holder who ordered the transfer. The cancellation data also carries `NombreOrdenante`, which is the value the Titular field is meant to show. So `Titular` should read `Anulacion.NombreOrdenante`, and the comment should say that Titular is the ordering holder while UsuarioCreador stays the creator. I'm keeping the value on `Anulacion` and not pulling a holder name from `Transferencia`, because the code already takes `NombreCreador` from there.

A sibling view model does the same thing with `response.Anulacion.NombreCreador`, so I'm fixing both to keep the screens consistent. It is unclear whether `NombreOrdenante` can come back empty for some cancellations. The field would then show blank, which still needs a look. A test should build a cancellation where the creator and ordenante names differ, and assert that `Titular` equals the ordenante while `UsuarioCreador` equals the creator.